In soccer mode, two teammates who share the same id sometimes get the same lineup place for the next round, so they spawn on top of each other. Each player on a team should get a distinct place, even when ids tie.

getTeamPositionIndex probably orders the team with the player comparers. Two of those comparers, one comparing y - x and one comparing otherPhotonIdX - photonIdX, return 1 when the difference is zero. That means a tie is reported as "greater" in both directions, which breaks the comparer contract. Sorting or searching with such a comparer can give inconsistent results, and that is probably how two same-id teammates end up on the same index. The fix I want is for a zero difference to return 0 in both places. I am not adding a secondary tie-break key, because a contract-correct comparer is the real defect. The redundant nested zero checks can stay, since they are harmless once they return 0.

If anything else relies on the old "never equal" behaviour, for example to avoid dropping duplicates from a sorted set, it still needs a look.

The test resets EngineHost, clears Player.players, and adds two fresh players with default ids. It asserts that their getTeamPositionIndex values differ, which pins down the equal-id case directly.